In the hostage-rescue mode on level Fps1, the guard spawned for the rescue doesn't head for the hostage. It should make for its hostage from the start, so the rescue feels contested. A test should pin down that the guard moves toward the hostage.

In HostageRescueModeManager each spawned guard is given a random gun type and zombie numericals. Nothing sets its roleState, though, so it starts in whatever default state Terrorist has, probably idle. The rescue then never turns into a race. The simplest fix is to set t.roleState = RoleState.SeekHostage right after equipping, in the spawn loop. I'm assuming the TerroristForResuedHostage role already has a SeekHostage branch that walks it to the hostage, and I still need to check that. Making SeekHostage the class default instead would also affect other modes that use Terrorist, which is why I'm not doing that.

The test runs Fps1 and presses 03RescueHostageBtn. It then shows HostageGangster(Clone) and asserts two things after the 3 s the comment gives: the position is (100.0, 0.0, 5.4), and TerroristForResuedHostage.roleState is SeekHostage. The comment says the guard has walked from 10 ahead toward the hostage 4 ahead. The expected position has to come from a real run, not a guess. The test also shows the guard has not reached the hostage yet and is still seeking, not fighting.